The BRABETIX enumerations now use a consistent eXxx member naming. The sequential-mode, data-source and ATL block-type members this settings module compares against or writes back to the server were renamed, and the module still uses the old names, so it no longer builds. It should build against the current names and behave exactly as before. The stack-by-stack/frame-by-frame toggle, the line-by-line count limit, the settings toolbar enabled state and the LUT refresh in confocal mode must not change, because users rely on them when setting up sequential acquisitions.

Several places in this module depend on BRABETIX enum members by name. The observer handler reads `ScanningParameter.SequentialMode`, casts it through int to `ESequentialMode`, and checks `m_ButtonStackByStack` when the mode is stack-by-stack. The data-source handler unboxes `DataSourceType.CurrentType` as uint, then int, then `EDataSource`, and calls `UpdateLUTSet()` only for the confocal source. The setting-creation path applies `SequenceLineByLineCountLimit` only in line-by-line mode. The toolbar logic also tests for line-by-line and enables `m_ToolBarSettings` only when the current ATL block is a sequence block. The toggle handler writes stack-by-stack or frame-by-frame back with `SequentialMode.Set`.

The build breaks because those members now have different names. Code elsewhere in `LASLife.Modules` already uses the new forms: `EDataSource.eDataSourceConfocal`, `eDataSourceCamera`, `EATLBlockType.eATLBlockPause`, `EATLUIMode.eATLUIModeATL`. The old B_SEQUENTIAL_*, A_DATASOURCE_* and T_EATLBT_* identifiers are what this file still uses. The fix is to switch each reference to its counterpart: `eSequentialStack`, `eSequentialLine`, `eSequentialFrame`, `eDataSourceConfocal` and `eATLBlockSequence`.

I could avoid the names altogether by comparing against raw integers. That would survive future renames, but it loses the meaning that the typed comparisons give a reader. It also makes a wrong value harder to spot, since the module sends these values to the server with `Set((int)...)`. Adding old-name aliases to the enums would also work, but it keeps two vocabularies alive that the other modules have already moved away from. A direct rename matches what the rest of the codebase does.

The real risk is the underlying values, not the names. The module sends `(int)ESequentialMode.eSequentialStack` or `eSequentialFrame` to the server node and reads the node back into the same enum. If the renaming also renumbered any member, the toggle would write a different mode and the observer would stop recognising it. I need to confirm that each new member keeps the integer of the one it replaces. The same check applies to `eDataSourceConfocal` against the uint stored in `CurrentType`. The double cast through uint has to stay, as the existing comment explains, because a direct int unbox of a boxed uint throws.

The rename also doesn't touch the mode logic. Only line-by-line is limited. Stack-by-stack drives the checkbox, and anything else counts as frame-by-frame when writing back. In the toolbar block, `!bCanChange` is always true inside that branch, so the "-"/"+" states come out false, and I leave that as it is. One reference probably still needs a look: the toolbar code compares against `EATLUIMode.T_EATLUIMODE_UIMODE_DISABLED`. Other modules use eATLUIMode* names, so that member was probably renamed too and this line may not compile. Any remaining old-style references across the project need the same treatment.

Compiling is the first check. Beyond that, a test should round-trip the toggle. Checking stack-by-stack should set the node to the stack value, and the observer should re-check the button when it reads that value back. Unchecking should produce the frame value. Line-by-line mode should refuse a new setting once `CurrentBlock.Count` reaches the limit, and the other modes should not be limited. `m_ToolBarSettings.Enabled` should be true only for a sequence block. The LUT set should refresh on a confocal data source and not on others.